A mapping test builds a child view model by hand, passing nulls for most of its dependencies, just to check that a school Child maps onto it. That couples the test to the view model's constructor and to values it never really gets. Child mapping should instead be covered where the app shows children, so the mapping test can drop it.

Right now this mapping test creates a ChildModel with five nulls and a new MessagingHelper. It maps a Child with Guid "C1", Name "Ann" and SortKey "1" onto it and asserts the three fields. That only proves AutoMapper copies three properties. Any change to ChildModel's dependencies breaks the test, and nulls in those slots are probably not states the app can ever reach. Mocking each dependency, or resolving ChildModel from a container, would be a lot of setup for three asserts. The new app-level tests already drive the signed-in dashboard and open "Ann's Tasks" and "Tom's Tasks". So the child's name reaching a real child model is exercised through the normal path there.

I'll remove only that block. The message, school post and AppSettings mappings in the same test stay as they are. Afterwards I'll check whether IChildModel, ChildModel, Child or MessagingHelper are still used elsewhere in the file, so no usings go stale. I'll also check that the mapper configuration for Child is still validated somewhere. Guid and SortKey are not visible on screen, so only ordering and name display pin them down now.